The edit-submission and toggle handlers in this class, and in the classes that work with it, refer to the command-edit base type and the toggle-command type by opaque names (acV.LcP, HxTf.nxTO). Those names say nothing about what the types are, which makes the cast requirements hard to understand and maintain. These references should use the descriptive types MelsaVanLib.Edits.CommandEditBase and MelsaVan.Commands.Command. Behaviour must not change: the same objects pass through, and a wrong type still throws.

Today SubmitEdit takes a plain object and casts it to acV.LcP before it calls Editor.mMUh with true. BeginBatch does the same cast when it fills vb.edit. The toggle handlers OnPreserveCornersToggled, OnFitToContentToggled, OnPanelOptionToggled and OnEditorModeToggled cast the sender to HxTf.nxTO and read its Value as a bool. Both cast targets have unclear names. The comment on SubmitEdit names the required type, so it carries the same opaque name. I want every one of these to point at global::MelsaVanLib.Edits.CommandEditBase and MelsaVan.Commands.Command.

I plan to write the edit type with the global:: prefix. This file lives in namespace gM2, and a bare MelsaVanLib could resolve against a nested namespace. The prefix removes that risk. The toggle handlers can use the plain MelsaVan.Commands.Command path, which matches how the sibling handlers for rulers, grid and guides will read. The SubmitEdit comment needs the new type name so it stays accurate about the InvalidCastException. The casts stay explicit casts, not "as", so a wrong argument still throws.

The same rename has to land everywhere these types appear, or the build breaks. That covers the batch builder that makes gcD.wce from an array of edits, the list in zyB0, the WyBR and CyBi handlers, and the jGI partials. Their base class d01.H05 moves to GridTrackSizeList in every partial declaration together. The "using" lines in the hGr and OSb files change as well. A test should confirm that each toggle still passes Value through unchanged, and that SubmitEdit still throws InvalidCastException for a non-edit argument.